Filtering purchase products by product type pulls in the wrong types. When a type is selected, products from unrelated types whose ids merely contain the selected id's digits also come back (for 5, types involving 15 or 52). Separately, the per-class duplicate-name check filters on a column that isn't the one holding a product's type. Filtering and the duplicate check should both go by the product's actual type.

When para.F_TypeId is nonzero, the query builds the set of descendant types with a plain substring match, F_Path like '%id%'. That is only as good as the digit string, so id 5 also matches paths that contain 15 or 52, and those types flow into classIds and widen the product filter. I need to match whole path segments. As I understand it, F_Path stores each ancestor id zero-padded to 8 digits with commas around it, and T_Type.GetFullNumber produces that padded form. So matching '%,' + GetFullNumber(id) + ',%' pins exact segments. I'm relying on every segment, including the first and last, having a comma on both sides. I still need to confirm that against how paths are written, because a path missing its leading or trailing comma would silently drop the root or the leaf type. Stripping leading zeros or splitting the path in memory would also work, but the padded, comma-delimited format already exists for exactly this.

ConfirmName_ClassId queries f_classid, while this entity keys its type on F_TypeId, so the per-type name clash check should use F_TypeId. The return convention stays the same: false if a clash exists. I should check whether any callers depend on the old column. Tests should cover these cases: type 5 must not pull in types 15 or 52; a type's own path and its descendants are still included; the same name under a different F_TypeId passes the check.